The N150 journal client no longer builds against the updated shared framework. Condition data now expects the month ranges as a cached list rather than the raw collection on XComp. The input-lock check on account items also still uses the old lock enum. The screen needs to compile and behave as before.

In InitializeConditionData the controller assigns this.XComp.MonthRanges directly to ConditionData.MonthRangeList. The input-lock scan checks each item with KmkLockType != KmkLockType.None. The shared framework has changed around these. MonthRangeList now probably takes a CachedList<BEMonthRange>, and the lock values on KmkLockType are probably now MasterLockType, so both lines break. The smallest fix is to wrap the existing ranges in a new CachedList<BEMonthRange> built from XComp.MonthRanges. The other option is to change what XComp itself exposes, but that would reach well beyond this screen. For the lock check, I only swap the enum the comparison uses and keep the logic as it is.

I still need to confirm that the CachedList constructor accepts the current collection without triggering a sync. I also need to confirm that MasterLockType.None means exactly what KmkLockType.None meant. A test should check two things. The month range list should hold the same ranges in the same order as XComp.MonthRanges. IsExistsInputLockKmk should be true only when some item has a lock other than None.